The controller's periodic MP sync and idle-meditation check reach the local player's data through the qualified path `vo.MeVo.instance`. That path no longer fits how `MeVo` is referenced in the rest of the project, so it may fail to resolve. These checks should reference the player data consistently and keep behaving exactly as they do now.

In the update path, when `MapParser.Instance.NeedSyn` is set and `Time.time` passes `updateTime`, the controller pushes `updateTime` two seconds ahead. If `lastmp` differs from the player's `CurMp`, it stores the new value and calls `RoleMode.Instance.SyncMpChange()`. Separately, after more than 60 seconds since `sleepTime`, at level 24 or higher and with `MeditationMode.IsFull` false, it resets the sleep timer and enters meditation. All three reads go through `vo.MeVo.instance`. Inside `com.u3d.bases.controller`, that partial qualification depends on how `vo` resolves, so relocating `MeVo` or adding a conflicting `vo` name probably breaks it.

I'll refer to `MeVo.instance` by its plain name in all three places, matching how other code probably uses it. I still need to check that this file has, or gets, a using directive for `MeVo`'s namespace, and that the plain name is not ambiguous. The logic stays unchanged. A check should confirm the file compiles and that the MP sync and the meditation trigger still fire under the same conditions.